The valve drawing code is hard to read because of cryptic local and method names. The two private routines that lay out the valve body and text rectangles for horizontal and vertical orientations have abbreviated names that say little about which orientation each handles. In the text drawing helpers, the saved engine font is called "temp" even though it is the font that must be put back afterwards. A sibling valve class calls its ball shape "D". I want these renamed to say what they are, with rendering left exactly as it is.

Right now the layout routine picks between two private helpers depending on ValveDirection. For Left or Right it calls crLrCalcRects, and otherwise it calls crUdCalcRects. Each helper fills valveRect and the text rectangles from location, valveWidth, valveHeight and scaleFactor. The prefixes are unclear, and "Lr" and "Ud" only make sense once you already know the code. A comment in the up/down routine even names the other helper, to explain that width and height are swapped because the body is on its side. Renaming them to CalculateLeftRightRects and CalculateUpDownRects makes the branch read the way the direction check does.

The font handling has the same problem in a different form. GetSizeOfSizeText and DrawValveText both start by saving engine.Graphics.TextProperties.Font in a local called tempFont. They then build scaled fonts from its family, style, unit, charset and vertical flag, and DrawValveText later assigns it back to the engine. The object being called "temp" is the one that lasts. The fonts that actually are temporary are the newFont instances. I'm renaming the saved one to originalFont in both methods. That makes lines like the restore after drawing valveCode and the actuator top and bottom text clearly read as "put back what was there before". It also makes the comment about DrawValveText restoring the old font easier to follow.

The code suggests a bigger cleanup. The same Font constructor call, scaled by calcScale or by fontFactor times scaleFactor, appears for the code text and for both actuator lines. Pulling that into a helper is tempting. I'm deliberately not doing it here. The conditions around each copy differ slightly. The size-text restore only runs when scaleFactor is not 1, while the code and actuator restores are unconditional. Folding them together risks changing behaviour inside what should be a pure rename. The same goes for merging the two rect calculators, since they differ in more than a width/height swap. Keeping the change to names only means the only thing to review is whether every reference follows.

So the edge cases are about completeness, not logic. Both helpers are private, so the callers should all be in this file. I still want to search the project for the old strings in case anything refers to them, for example the comment in CalculateUpDownRects, which has to point at the new name. Every tempFont use inside DrawValveText needs renaming, across the size text, code text, actuator top and actuator bottom blocks. A missed one would either fail to compile or, worse, pick up a field of that name if one exists, so I'll check that too. The change must leave scaleFactor, the 0.1 floor on calcScale and the 0.8 width ratio exactly as they are.

The sibling valve class gets the same treatment. Its Arc is named D, and it is filled and drawn beside the triangle in both orientation cases and in both the plain and the conditional branch. Since it is the ball of the valve, calling it ball makes those eight draw calls self-explanatory. The rectangle arguments stay the same.

For testing, the main requirement is that the project builds. After that, rendering valves in each eTwoWayValveDirection, at a scaleFactor of 1 and at one below 0.1, should give the same text placement and font sizes as before. Fonts restored after drawing should match the engine's font on entry. The ball valve should still draw its arc in every branch.